A few spots in the enemy and startup code carry noise: a redundant cast to double in the HP calculation, throwaway temporaries in the knockback angle computation, and a local that only holds a singleton. Tidy these so the code reads directly, with no change in behaviour.

In the enemy HP setup, the wave attack from SpawnMgr's GetAttDamageAppliedByMinSpeed is cast to double before being multiplied by m_Hit and the prestige difficulty factor. I need to confirm the types here: dropping the cast is neutral if waveAttack is already double or the product still widens to double. If waveAttack, m_Hit and the factor were all float, the multiply would run in float and lose precision, so I check the return type first. In the knockback block, targetY and vx only rename newPos.y and newPos.x, so I inline them. vy stays because it keeps the Atan2 call readable.

The startup code holds TSingleton<ResHolder>.S in a local just to call loader.LoadSync(), so I call it inline. The ordering comment about HolderCommondAudio still applies. A test should pin down that the initial HP for a given wave and prestige is unchanged, and that the knockback force direction is unchanged for a sample position.